When the PCC edit record's modified flag is reset, every error mark on the form's error provider is wiped at once, not just those on the PCC panel's fields. Only the panel's field errors should be cleared, so marks set elsewhere probably survive.

Right now, after clearing "MODIFIED" on the current bsPCC row and updating the edit window buttons, the code calls errorProvider1.Clear(). That drops the error on every control registered with errorProvider1, which is broader than the reset warrants. The comment explains that Clear() was used only because walking tblpPCCPanel.Controls never ended under Mono, whose error provider added an icon control beside each field. Notes in the layout code about those icons taking cells are being dropped, which suggests that premise no longer holds. I still need to confirm that SetError does not add controls to tblpPCCPanel, because otherwise enumerating its Controls would break again.

So I loop over tblpPCCPanel.Controls and call errorProvider1.SetError(ctl, null) for each one. The loop covers only the panel's direct children, so any field nested inside another container keeps its mark. I need to check whether such fields exist. A test should set an error on a panel field and on a control outside the panel, run this reset path, and check two things under Mono: the loop ends, and only the panel field's error is gone.